Form classes such as frmCategoriaTrabalhador each have a CriaAssociaControlador method, but nothing ties it to the shared form/controller contract. Generic code cannot get a controller from any form in one uniform way. Every controlled form, this one included, should honour that contract explicitly.

Right now frmCategoriaTrabalhador declares CriaAssociaControlador as an ordinary public function returning Torravo.GP.clrCategoriaTrabalhador. It builds a new controller around Me and wires in the form's controls: the navigation buttons, mskcdCategoria, txtdsCategoria and sbbButtonBar. Because the method is not bound to ISUFormControlado(Of clrCategoriaTrabalhador), code that works through that interface cannot reach it, even though the signature already matches. VB needs an explicit Implements clause, so I am adding one that names ISUFormControlado(Of clrCategoriaTrabalhador).CriaAssociaControlador. Renaming the method or writing a wrapper would be worse, since the existing name and body already fit.

The same edit is going across the other controlled forms. frmReorganizaVerba also binds its Controlador property. Whether this form's class header declares Implements ISUFormControlado still needs a look, because the new clause will not compile without it. The same goes for Controlador, which the interface probably requires too. A test should cast the form to the interface and check that the controller it gets back holds these controls.